The save progress window can stay open forever. It closes only when the model reports that a save has finished. If the user cancels the file picker on Save As, or the save fails, that report never comes and the UI is stuck. Save and Save As should always end the window, whatever the outcome. Save with no known file should behave like Save As.

The save window starts `ConfigurationModel.Instance.Save()` or `SaveAs()` on a worker task, sets the wait cursor and calls `ShowDialog()`. `ShowDialog()` returns only when `OnEventPublished` sees the finishing state of a `Save` event. Only after that does it wait for the task and read `_isSaved`. So any path that never publishes the finishing state leaves the dialog up. That covers a cancelled picker (a null file), a failed write, and an exception.

I want the model to own the whole announcement. I'll add a private wrapper around `Save(file)` that publishes `GetSave(true)` first and `GetSave(false)` in a `finally`. A null file or an exception then still produces the end event. A null file simply returns false. I prefer this to having each caller publish, because the window already trusts the event. `Save()` uses `LastFileInfo` and falls back to `SaveAs()` when it is null. `SaveAs()` takes its filters from `ToolVersionHelper`.

The window's switch moves to `States.Begin` and `States.End`, and its subscription moves from `Exact` to `Match`. I still need to check the event filter semantics and whether `Save(FileInfo)` also publishes save events itself. If it does, End could arrive twice; the window closes on the first one.

Tests should pin down that a cancelled Save As publishes Begin then End and returns false, and that a throwing save still publishes End.